Several GL test classes each carry their own private copy of the same small helper, which runs a named command against the GL_Entity_Commands service with a fresh or supplied TaskSession and hands the session back. Other tests call ServiceRegistry.Run with the service name spelled out inline. One class also keeps its own routine for querying master.GLM. The copies are identical today, but nothing keeps them that way. I want one shared way for tests to run GL entity commands and read the GLM file, so the duplication goes away and the tests behave exactly as they do now.

In this test class a private static Run(command, session) turns a null session into a new TaskSession, calls ServiceRegistry.Run("GL_Entity_Commands", command, session), and returns the session. Most tests go through it. Some use the returned session, as in GetAccountingPeriods followed by GetValue of the accounting-period table. Some only care about the exception, as in the InvalidOperationException checks on UpdateAccountingPeriods and UpdateIntercompanyAccounts. ReadOnlyAccountingPeriods is run against a session the test filled in itself. At least two other test classes have the same Run body word for word. A third calls ServiceRegistry.Run with the literal service name. Another holds a Glm(sql) method that opens a SqliteConnection on master.GLM in the folder and loads the result into a DataTable.

None of this is wrong in behaviour. The trouble is the repetition: the service name string lives in many places, and any change to how a test run is set up would have to be copied into each class. The tests already depend on SampleFolder, a static fixture class. Create gives each class its _folder, and Sql(_folder, …) writes into the sample data. That makes it the natural home for a static Run(command, session = null) with the same semantics, and for a Glm(folder, sql) query. A shared base class for the tests is another option. But these classes already call SampleFolder statically and do not share a parent, so adding a base type would touch more than it saves.

Run does not take the folder, while Sql and the new Glm do. Today's private helpers never passed _folder either, so the commands already find the sample folder some other way, probably through whatever SampleFolder.Create sets up. I keep that as it is and do not add a folder parameter to Run. Glm has to take the folder because it builds the path to master.GLM from it. In the class that uses it, I keep a one-line private Glm(sql) forwarding to SampleFolder.Glm(_folder, sql), so its call sites stay short.

Return and session behaviour must match exactly. A null session gives a new TaskSession. A supplied session is used in place and returned, because tests like the journal stale-write check hold two sessions and reuse them across Get and Update calls. Exceptions from ServiceRegistry.Run must pass through untouched, since the assertions look for "CM_Entity_Commands", "PR_Entity_Commands" and "NoSuchCommand" in the message. In the class that used ServiceRegistry.Run inline for CreateGLM with a throwaway session, calling SampleFolder.Run("CreateGLM") with no session does the same thing.

In this file each Run call becomes SampleFolder.Run and the private helper goes. The same holds for the other classes with their own copy, including the one whose Get(command, table, out session) helper wraps it. The inline ServiceRegistry.Run calls switch to the shared method. The using directives for ServiceRegistry or Sqlite may no longer be needed in some files; I'll check that when I tidy up, and make sure SampleFolder itself has what it needs for SqliteConnection.

No new behaviour needs testing. The existing tests are the check: they should pass unchanged in substance. That confirms the shared Run keeps the session identity, runs against the same service, and lets the same exception messages through. The GLM tests confirm the shared query still reads the file's contents into a DataTable as before.